In Betty's AI code, several local names say the wrong thing. In SetState, the result of the base call is named as if it were a save flag. In IsInFront, a dot product is named "up". These names mislead readers and should say what the values actually are. Behaviour must not change.

In SetState, the bool returned by base.SetState is stored as `save`. It then gates the switch over newState and is returned. From its use it is probably the "state actually changed" result, so `save` hides its meaning. In IsInFront, `up` holds the dot product of pDiffNormalized with transform.forward, and the method returns whether it is below -0.4f. Nothing about that value is "up". I'll rename them to `changed` and `dot`. This is a pure rename: the threshold, the comparison and the branching stay exactly as they are.

I'm keeping the local variables rather than inlining the base call or the dot product. A named result makes the switch guard easier to read. It also leaves room to use the dot value again later. The same kind of cleanup applies in the Buttons helper, where the `it` parameter becomes `action`.

No test needs to change. The existing behaviour of IsInFront near the -0.4f boundary and the return value of SetState should be the same as before.